Scene scripts such as script_12 switch their tap buttons on and off through a component type called htk2dButton, and the test and demo scene builders add that same type. The button component the project actually relies on is tk2dButton. Where a scene's button carries a plain tk2dButton, these lookups find nothing, so the disable/re-enable guard fails instead of toggling the button. The double-tap guard on blue, yellow, green and jamn, and the delayed "next" buttons elsewhere, should work on the project's standard button component, with test scenes matching real scenes.

Each colour handler in script_12 (blue_, yellow_, green_, jamn_) increments its counter, finds its button by name and sets GetComponent<htk2dButton>().enabled to false. It then waits 0.1 seconds, applies the effect for the current step, waits three seconds and re-enables the same component. The disable is what stops a second tap from being counted during the short wait, and the three-second hold lets the effect play. All of that depends on GetComponent returning the button. If the object only has a tk2dButton, the generic lookup for htk2dButton returns null and the .enabled access throws. That aborts the coroutine, so the button is either never disabled or never turned back on.

The same pattern appears in script_3, script_5, scene_2 and scene_4, where "next" is enabled half a second into its bounce. It also appears in script_6, where each *_slim1 button is enabled only after its pour finishes and blue_slim1 starts disabled. The test and demo scene builders add htk2dButton too. One of them already declares the variable as tk2dButton while adding htk2dButton, which suggests the two are related, but what htk2dButton is remains unclear. I would rather not keep depending on it. I'll point every lookup and every AddComponent at tk2dButton, the type whose targetObject and messageName fields MenuTests already sets.

I could keep htk2dButton and change the scenes to use it, but that spreads an unclear type further. Switching to a base-class lookup would also still match subclasses, so GetComponent<tk2dButton>() is the simpler choice and works either way. Timing, counters, branch order and effects stay exactly as they are; only the type argument changes. Other scripts, prefabs or scene files that still mention htk2dButton need a look. If any object in a scene carries htk2dButton and nothing else, it probably still matches through inheritance, but I'll confirm that before relying on it.

Tests should build a scene with buttons added as tk2dButton. For script_12, a tap should leave the button disabled immediately and through the wait, and a second tap in that window should not raise the count. After the three-second hold the button should be enabled again. For the "next" flows, the button should start disabled and become enabled after the delay, with no exception at any point.